The game-control code is hard to read and easy to break. The constant for the 10-leaf purchase reward is also used as the number of worlds in the level-status map and as the key level, so changing the shop reward would quietly change progress storage and level gating. The code has many redundant numeric casts, a level-status variable whose name suggests a minimum, and a throwaway local. The timer code hardcodes its base-timer preference name and uses vague names like n and toll. Tidy this up with no change in behaviour.

Right now, GameControl declares the leaf purchase amounts with explicit (int) casts on plain literals, and OpenWorld and the two training packs are written as (int)00. That is just zero written oddly. The real problem is that Add_Leaves10 is used for three unrelated things. It is the reward for the ten-leaf purchase. It is the starting value of keyLevel. It is also the size of the string array built in LevelStatusMap and the bound of the loop that fills that array with empty strings. These only line up because all three happen to be 10.

LevelStatusMap builds one code string per world, so its size should come from the world count. I plan to use Coding.numberOfWorlds for both the array length and the loop bound. Before I do, I need to check that this member holds the number of worlds and matches the 10 slots the method allocates today. If it does not, existing saved status codes could be read or written at different indexes, and that would be a behaviour change, not a cleanup. For keyLevel I will write the literal 10. It is a gameplay tuning value with no link to leaves, and using 10 keeps its current value exactly. I considered adding a separate named constant just for keyLevel, but it is already a named static field, so a second name adds nothing.

The casts are the next part. Every call to facebook.ReportGameEvent and appsflyer.ReportGameEvent passes (float)currentLevel or (float)amount. Because int converts to float implicitly, dropping the cast should resolve to the same overload, but only if neither reporter has an overload that takes an int in that position. I need to check both reporter types for that. If such an overload exists, removing the cast would silently send events through a different method. RGBToColor has the same pattern: R/255f already promotes R to float, so (float)R changes nothing. The purchase constants lose their casts, and (int)00 becomes 0 with the same value.

In the method that turns a level's character into a number, the local is called min. It actually holds a status code: -1 locked, 0 current, 1 complete, 2 better, 3 excellent, as the inline comment says. I will rename it to status. The branching stays the same, including the special case where level 1 is never locked even when its character is X. FlyingScoreBranch puts the new FlyingNumber in a local only to return it on the next line, so I will return it directly.

Timers needs similar attention. It writes the "BaseTimer" preference with a hardcoded string in two places, while every other preference there goes through a key field. Both writes should use the same key field, and that field must hold exactly "BaseTimer" so existing saves still load. In the seed catch-up code, n and toll become names that say what they are: how far the timer is overdue, and how many seeds to add. The arithmetic stays the same: one seed plus one more for every full zeroSeedTime interval overdue. The two enable setters drop their throwaway int locals and pass the 1 or 0 directly.

For tests, LevelStatusMap should still return one empty string per world, and the count should match what it returned before. The level-status method should still map X, C, B and A to the same values, including level 1 returning 0 when its character is X. Color conversion and reported event values should be numerically unchanged. After a restart, the base timer should still be read back from the same preference so offline seed accrual keeps working.